In two vertex loops that build world-space bounds, the transformed-point expression is written twice, once in each branch of the first-vertex check. Readers have to check that both copies match, and an edit could change only one. The expression should appear once, with identical bounds.

Both loops, one over a renderer's vertices and one over a mesh filter's shared mesh, do the same thing. They call TransformPoint on vertices[i] in the if branch to start a zero-size Bounds, and again in the else branch to Encapsulate. Only one branch runs per vertex, so this is not extra work. It is duplication: someone who later changes the transform, for example to a different transform or matrix, could update one branch and miss the other. I'll compute a local point once at the top of each iteration and use it in both branches.

I considered seeding the bounds from vertex zero before the loop and dropping the branch. I'm not doing that, because the empty flag appears to carry across objects, and the comment about not stretching to the pivot depends on it. An empty mesh still leaves empty untouched. A test should confirm the bounds come out the same as before and still start at the first vertex rather than the pivot.